Stamina never fully refills. When the heal timer runs out, the player is left one point short of the maximum. With 5 of 7 points, for example, one point returns as expected, but the seventh does not come back when the remaining heal time reaches zero. Players should end up with full stamina at exactly the moment the timer says they should.

Along with the fix, the rule tests should cover several things that currently have no coverage:
- offline stamina recovery after time away,
- what the save files actually contain,
- the decorative background, rotation and fade effects moving from frame to frame.

The regain check in `MainMgr.Update` compares `(maxStamina - Stamina - 1) * staminatime` against `StaminaHealTime` with a strict greater-than. With max 7 and stamina 5 the threshold is 180. A point comes back only once the heal time is 179 or less, so 180 itself does not count. The real damage is on the last point. With stamina 6 the threshold is 0, and the strict comparison needs the heal time to go negative. The timer probably stops at zero, so the final point would never come back. That matches the complaint that stamina stalls one short.

The fix is to make the comparison `>=`. Then 180 yields the sixth point and 0 yields the seventh, and the comment above the check should say so. I could instead compensate in the heal timer, but that would spread the off-by-one into every place that sets `StaminaHealTime`. Changing the one comparison keeps the rule readable as "the time has dropped to what the missing points need."

The run-cost path adds `staminatime - 1` per run, and its comment explains that number in terms of the old "drops below" wording. I'll keep the 179 and only update the comment so it describes the new check. After a run from full, the stamina tests expect the display to read 0:02:59. With `>=`, stamina 6 at 179 seconds gives a threshold of 0, which is not ≥ 179, so no point is regained too early.

The offline path needs pinning too.
- `SaveLoad.calcStopTime` should return 0 for a zero stop time and for a stop time in the future, and the elapsed seconds for a past one.
- `MainMgr.StaminaHeal` should leave everything alone when `StopTime` is 0.
- After 500 seconds away from stamina 2 and heal time 900, it should give stamina 4 with about 400 seconds left.
- After 2000 seconds away it should give full stamina and a heal time of 0.

That last case also depends on the fixed comparison, which is why these tests belong together.

The remaining tests cover behaviour nobody checks today.
- **Save JSON:** the output for `Stage`, `Enemy` and `D_Play` should hold only the player-state fields (`s_pop`, `s_kill`). Master data such as `ClearDist`, the stage names, `DropItem1No` and `HaveMax` must stay out of it. A round trip should restore `s_pop` and `s_kill` while `DropItem1No` keeps its -1 default.
- **Decorations:** over 12 frames at 1/60 s, an `efRotation` with `angre` 2 should reach 24 degrees. A `Fadeinout` text should fade below 0.9 alpha. An `efMoveBg` should create a second copy of its background under the same parent and point `Bg` at the new one.

For the Update test I'll drive a bare `MainMgr` with `Engine.Send` at heal times 181, 180 and 0. It should assert no change at 181, a point regained at 180, and full stamina at 0. Those three values straddle both boundaries exactly.

Elsewhere, the result scene's fade object is being renamed so the harness can address it as `ResultMgr.fade`. The host-level stamina tests should still see six boxes after a run and seven after waiting 185 seconds.